Language checks across the client compare DebugConsts.LanguageVersion against bare integers such as 2 and 3, so readers need comments to know which language is meant. I want these checks to name the language they test for. Then charge reporting and texture selection read clearly and are less likely to drift when the numbering is touched.

In OnChargeRequest, TalkingDataMgr sends the amount in USD when DebugConsts.LanguageVersion equals 3 and in CNY otherwise, with virtual currency "PT" in both cases. The only thing tying 3 to English is a comment. UrlHelp.GetTexturePath has the same problem: 2 picks the Traditional texture folder and 3 picks English. Nothing in the code enforces that mapping, so a typo or renumbering would quietly report the wrong currency or load the wrong textures.

I'll compare against named constants, LanguageConsts.English and LanguageConsts.Traditional_Chinese, and leave the control flow untouched. The constants must keep the old values, English as 3 and Traditional Chinese as 2, or behaviour shifts. In this file the comment becomes "the English version" instead of "language version 3". The UrlHelp comment that lists the numbers can go, because the names now say it. Other raw comparisons of LanguageVersion in the project probably exist and still need a look. A test should check that English charges report USD and every other language reports CNY.